The stream and handle cleanup wrappers in Module1 (CloseFd, CloseFj, ReleaseUtf8Stream, ReleaseMemoryStream, CloseFileStream, ReleaseFgStream) call native teardown routines with cryptic three-letter names. That makes it hard to tell what each one frees. The calls should say plainly which handle each destroys, with no change in behaviour.

Each of these wrappers forwards its pointer to a single call with an unclear name: drn, dsl, ean, dpb, dow or dry. The wrapper's own name hints at the purpose, but the callee hides which object is actually torn down. That makes the pairing hard to audit, for example confirming that CloseFd really destroys an FdHandle and not something else. Related files are moving their helpers to the same Destroy/Free naming at the same time. So I'll point these calls at routines named after the handle type they destroy: DestroyFdHandle, DestroyFjHandle, DestroyUtf8Handle and so on. I'm keeping the wrapper names and signatures so no caller has to change.

This is a rename only. Argument types and call order stay identical, and each wrapper still does nothing but forward its pointer. The declarations of the old names need to be renamed wherever they live. I also need to search the project for any other call sites still using drn, dsl, ean, dpb, dow or dry, or the build will break. A build plus an existing dispose or close test for each stream type should confirm the behaviour is unchanged.